Every test run leaves fresh "mirera-test-…" folders scattered in the system's temporary folder, and nothing ever removes them, so they pile up run after run. The tests' folders should be gathered in one place that is cleared at the start of each run.

Today NewFolder makes a folder named "mirera-test-" plus a GUID directly under Path.GetTempPath() and never deletes it. Since LayOut currently copies Mirera.exe and all its libraries into every folder it makes, each run leaves a lot behind. I'd rather not delete folders at the end of each test, because a failing test's folder is worth inspecting. So I put everything under one "mirera-tests" folder and delete that folder recursively once, when the module is first used, through a shared read-only Root set by a small Emptied function. Each run then starts clean and keeps its own folders until the next run.

Emptying the root has consequences. Mono's save dialog reopens in the folder it last showed, which may now be gone, so the backup test has to set the dialog's InitialDirectory to the current folder. To keep the folders small, the copying of binaries moves from LayOut into StartTests, the only place that runs Mirera.exe. A test should check that NewFolder returns an existing, empty folder under the root and that two calls give two different folders.